The room settings code no longer builds against the current generated protocol enums. The friendship operation type now names its members Block and Unblock instead of AddBlock and RmBlock, and the room admin type now uses RatAdmin and RatNormal. The blacklist add and remove actions must send the renamed values so blocking and unblocking keep working. A leftover unused import should go as well.

In the blacklist settings code, AddBlack parses a playerId and calls modifyFriendShip with Pb.OperType.AddBlock. DeleteBlack casts the sender to FriendItem and calls it with Pb.OperType.RmBlock. Neither touches the BlackList itself, and an error result opens ErrorDialogManager's common error dialog. The protocol enum now uses the names Block and Unblock, so these references fail to compile. I'm mapping them one to one, AddBlock to Block and RmBlock to Unblock, and leaving the rest as it is. That means the invalid-ID early return, the error dialog and the unchanged list all stay. The comments name the enum members, so I'll update them too. I'm also dropping `using DrateZo.Main`, which this file probably doesn't use.

The same protocol update touches the admin settings code. There SetRoomAdmin moves from Admin and BeginManager to RatAdmin and RatNormal. The RoomViewModel call sites now reach ChairId and Status through chair.Chair. I still need to confirm that the new names mean the same as the old ones, and not just that they compile. A test should check that AddBlack sends Block for the parsed id and that DeleteBlack sends Unblock for the FriendItem's Id.